The admin pages still treat account id 1 as the top-level administrator. That account is now 10001, so the real top administrator no longer sees the "基本设置" (settings) tab or the "管理员" (administrators) link, and the old id wrongly gets them.

Cookie-based relogin also breaks: the admin server's relogin reply now probably carries several comma-separated values instead of a bare account id, and the pages fail to parse it. The session is never restored.

Account 10001 should get the administrator-only navigation, and relogin should work with the new reply format on every admin page.

Each admin page builds its own HTML. In two places it reads the session value "adminserveraccountid", casts it to int, and compares it with 1. One is the tab strip that adds the setting.ashx link. The other is the top bar that adds the ShowUrlDialog link for administrators. When no session exists, a relogin branch calls the admin server's login.ashx with _action=relogin and the encrypted cookie data. If the reply is not empty, it does int.Parse on the whole reply and stores the result as the account id. The account name comes from the first comma-separated field of the cookie data.

There are two causes. First, the id of the top administrator is now 10001, so the check against 1 picks the wrong account. Second, the relogin reply is no longer just a number. It probably has extra fields after a comma, so int.Parse on the whole string throws. I will keep the leading field, which is the account id, and pass only that to int.Parse. This also handles a reply with no comma, because Split then returns the whole string as its only element. The existing empty-reply check stays as it is. A reply whose first field is not numeric would still throw, as before.

I thought about putting the 10001 check into one shared helper, or making the id a config value. The pages are self-contained generated handlers, and each one already repeats this literal, so I will change the literal in place and keep the same shape across pages. The cost is that every admin page with these blocks has to be edited. Besides this file, at least the member-review page and one other admin page have the same three spots, and other admin handlers probably do too. I need to search for every == 1 comparison on adminserveraccountid and every int.Parse of the relogin reply so none is missed. The new user control-panel pages should follow the same conventions.

For tests, I want four checks. With a session id of 10001, the setting.ashx tab and the 管理员 link both render. With 1 or any other id, neither renders. A relogin reply such as "10001,extra" stores 10001 in the session and does not throw. A bare "10001" still works. An empty reply still goes to the else branch.